The test helper has a boxing-only way to start a round that does the same job as the generic way to start any mini-game from the office. The boxing, jack-box and round tests should all start boxing the same way other mini-games are started, leaving one path to maintain.

Today OfficeStage has two helpers with the same purpose. StartBoxing sends "StartGameBoxing" to Office.Menu and then runs the host for 6.1 seconds. Start(game) is the general version, documented as pressing a mini-game's menu button and waiting through the camera ride and the countdown until the round runs. Keeping the special case means two places to update if the ride or countdown timing changes, and the two can drift apart. I drop StartBoxing and have the callers use Start("Boxing"). Boxing is probably not special at all; the generic helper probably builds the same message name from the game name. I still need to check that Start sends "StartGameBoxing" for "Boxing" and waits at least as long, since a shorter wait would leave punches landing before the round runs.

The callers to switch are the two boxing tests here, the jack-box click test and the high-score round test. I leave their assertions unchanged: a first glove punch shows "10 PTS.", eleven chained punches set Multliplier to 2, and the high score reads "10". If these still pass through the generic entry point, the suite shows that Start("Boxing") lands in a running round just as the old helper did.